The two logging methods that write a raw message to the daily log file run each byte's value together with no separator. The logged text cannot be read back into the original bytes, so the log is useless for checking what went over the wire.

Both methods build strMessage by looping over bapMessage and appending bapMessage[i].ToString(). That is probably a byte array, so each element becomes its decimal value and the values are glued together. A message of 1 and 23 logs as "123", exactly like 12 and 3, or 1, 2 and 3. Nothing in the string marks where one value ends and the next begins.

I want to keep the decimal form, since existing log readers probably expect it. So I put a single space before every value except the first, rather than switching to BitConverter.ToString, whose dashed hex would change the format. Prefixing by index leaves no leading or trailing space, and a one-byte message has no separator at all. An empty array still gives an empty string.

The same loop appears in both methods, and both need the identical fix so that the two log paths agree. A test should pin down that { 1, 23 } logs as "1 23", { 12, 3 } as "12 3", a single byte with no spaces, and an empty array as an empty string.